The virtual button script stores its buttons in a field named `vrb`, and the name says nothing about what the array holds. Readers have to work out its meaning from the lookup in `Start`. The field needs a descriptive name so the script is easier to read and maintain. Behaviour must not change.

In `Start`, the script fills `vrb` with every `VirtualButtonBehaviour` returned by `GetComponentsInChildren`. It then loops over the array and registers `OnButtonPressed` and `OnButtonReleased` on each button. The comment already says that buttons added after `Start` are not registered. The only problem is the name. `vrb` is an unclear abbreviation, so I'll rename it to `virtualButtons`, which states what the array holds. The dropdown manager gets the same kind of cleanup, with its `mystring` becoming `selectedOption`.

This is a rename and nothing more. The loop bounds, the registration calls and the comment stay as they are. The field has no access modifier, so it defaults to private and Unity won't serialize it. That means no scene or prefab data should depend on the old name, though I'll probably grep for `vrb` to make sure nothing else refers to it. A test doesn't add much here. A quick play-mode check that pressing and releasing a button still reaches both handlers is enough.